The Update method of FakeAlphaShine is hard to follow. Its locals have meaningless names like num and num2, and it copies the result into a throwaway variable before writing alpha. The method should read clearly: facing direction and shine value should be obvious at a glance. The on-screen behaviour must not change at all. Anyone tuning or debugging the shine effect will find it easier to follow.

Update now reads the facing from the sign of scaleObj's localScale.x (defaulting to 1, optionally taking the transform root first). It picks sine when facing is positive and cosine otherwise, over a position-weighted wave. Then it takes the absolute value, raises it to powCurve, clamps it below by min, and writes it to the material colour's alpha. The logic is fine. The problem is purely legibility: num2 is really the facing sign, num is the shine value, and the extra float a only copies num before the assignment. I'll rename num2 to facing and num to shine, drop the a temporary, and assign shine directly to color.a.

I considered a deeper cleanup, such as computing the wave argument once or collapsing the branch. I'm keeping the edit to renames and the removed copy so the behaviour is obviously identical and the existing comments still line up. The arithmetic, branch condition and order of Abs, Pow and Max all stay as they are. A zero scale x still gives a Sign of 1 and the sine branch. If there's a test, it should check that alpha matches the old formula for both facings, including the min floor case.